The printer-configuration activity is launched and its result is matched using a bare literal request code, 13000, which is repeated across files. Nothing enforces that the value stays the same in every place, so a mismatch would silently break returning to the flow after printer setup. Both sides should use one shared, named value.

Right now ConfigurePrinterState starts PrinterConfiguration through StartActivityForResult with the literal 13000. Its result handler stops the state only when the request code equals 13000 and the result is ActionResultOK; any other combination returns false as not handled. Another handler also checks for 13000 and switches to MainMenuState. These three literals are linked only by convention. If one is changed or mistyped, the launch and the result checks stop agreeing, and nothing fails at compile time.

I'll route all three through a configurePrinter member of ProcessFlowConstants.activityRequestCode, with an int cast. That sits next to the existing actionResultCode grouping instead of adding another local constant. I still need to confirm that the enum value is 13000 and does not collide with other request codes. Behaviour must not change: stop only on OK with that code. A test should check that an OK result with the named code stops the state and that any other code returns false.